The Collections source files in the StormSewerProduct editor model carry many unused using directives. Some leftover references, such as Plugin, Subscriber, View, Analysis and LinkedObservation, make the dependencies look wider than they really are. The unused directives should be removed so that only the namespaces each file actually uses remain, with no change in behaviour.

This file sits in Syrofen.StormSewerProduct.Support.EditorModel.Collections. Its header imports namespaces it probably never uses: Support.User.Support, Framework.View, Framework.Plugin, Framework.Subscriber, Support.Application, Domain.Analysis, Domain.ModelingObjects.Support, Domain.Utility, ElementIdSequential and LinkedObservation. Sibling collection files carry the same block, so it was probably copied from one template. I'll drop these ten and keep Support.Support, Support.User, the Framework Application, Windows, Adapting and Manager namespaces, Support.Library, Domain, ModelingObjects, LibraryObjects and the Polygons namespace. I'm doing it by hand instead of adding a global-usings file, because that would only hide the same imports again.

The risk is that an extension method or a type resolved only through one of these namespaces disappears quietly. Another risk is that an ambiguous name now resolves to a different type. I still need to check that the file compiles with no new errors. There is no runtime behaviour to test, so the real check is a clean build of this file and its siblings.